The manual test harness opens windows that do not fit their content. The wizard window is too small for the symbol selection page, and the settings window uses a fixed size that does not match the provider's settings control. Both windows should show their content in full, so the pages can be checked by hand.

In the "wizard" case, the harness builds a 600×460 form. A Next button is docked to the bottom, and the page sits above it, so the page has even less height than the form. The symbol page probably needs more room than that, so I am setting the form to 680×500. I keep a fixed size here and do not use AutoSize. Pages are swapped on Next, and the bottom-docked button does not size the form well, so a stable window is easier to work with.

The "settings" case adds one control, ExtendedBehaviors[0], to a 720×200 form. That size is a guess. Setting AutoSize lets the form fit the control instead. With the default grow-only mode, the form probably will not shrink below its default size. This is a manual harness, so I do not plan a new test for it. The wizard button wiring needs its own handler and test fixes.